The flashcard and story tests click through screens but never check what the buttons and list rows actually say. If the first-look button, the review button, the show/check buttons or the delete button that appears on a long press lost or changed its Persian label, these tests would still pass. The same holds for the story list if it stopped showing a word count. I want the tests to pin down these visible labels, because the learner relies on them to know what each button does. The long-press delete offered on a flashcard pack and on a user story also needs coverage.

At present, Flashcards_FirstLook opens pack 0, clicks btnFlashCardInfo and reaches FlashCardStudy, then walks through six cards. The review test opens pack 1, clicks btnFlashCardYes and answers five cards in FlashCardStudy2. After that it checks that the pack list's playBar shows 50. None of these steps reads a button's text. The story tests open StoryListSub and StoryPage and only check the story body and title. Because they navigate by view id, a label regression on these screens goes unnoticed.

I will read each label at the point where the user sees it. btnFlashCardInfo must read "نگاه اول" before it is clicked, and btnCheck must read "نمایش" once the study screen opens. btnFlashCardYes must read "مرور", and btnNext in the second study screen must read "بررسی". The pack list reuses btnFlashCardInfo as the delete button after a long press on row 1, so I will long-press that row once the 50% check passes and expect "حذف". Checking the id rather than a new one matches how the screen actually behaves, as far as I can tell. In the story test I will check the rendered description of StoryListSub with a pattern. Row [0] should contain "| تعداد لغات:" followed by a digit from 1 to 9, so an empty or zero word count fails. I avoid an exact title so the test does not depend on the row's other text. For the user-story case I will go back from StoryPage to the list, long-press row 1 and expect button1 to read "حذف".

On edge cases, the long press in the flashcard test comes after the progress check, so it cannot disturb the saved score. In the story test it runs inside the try block, so the existing finally cleanup still runs. The other test files get similar label checks, and those probably rely on the same Describe and LongItem helpers, which I should confirm behave as I expect.